In Stage08-3, the lift to the left of the start does not respond correctly. Its StGmkAnm readers look up the gimmick by taking the row from z / 40, counted from the front. But the lift's tiles run as a strip across the floor, like the conveyor's and the gear's, not along the start's depth row that those readers sample. The lift's tiles should cover the row its readers actually use, so that it behaves like the stage's other gimmicks. Separately, the notes beside the stage constants and the Stage07-2 setup are misplaced or unclear and should read correctly.

In the Stage08-3 case, four gimmick numbers are placed with SetMapChips. The conveyor (1) at column 17 and the gear (4) at column 7 each use a 1-by-8 strip. As far as I can tell, that means one column spanning every row across the floor. The blinking floor (2) is a 4-by-1 block in the start's row at height 1. The lift (3) at column 13 currently uses the same 1-by-8 strip as the conveyor and gear. The existing comment justifies this by saying the tiles sit on every row, because a reader "may take the row from the front or the back".

For the lift, that assumption is wrong. Its readers take the row as z / 40, which is the depth counted from the front. So the lift's tiles need to lie in the start's depth row, not down a single column. I'm changing the lift's call to a 5-by-1 block starting at (13, 2). It then spans five columns in that one row, one column wider than the 4-by-1 block the blinking floor uses in its row.

I could keep the strip and widen it to every row and several columns. That would hide the mismatch instead of matching how the readers index the map, and it would scatter gimmick 3 across tiles nothing reads. I'm leaving the conveyor and gear strips as they are, because the comment describes them as running across the floor. I'm rewriting that comment so each gimmick's footprint and reason are stated, with the z / 40 detail attached to the lift. I still need to check that columns 13 to 17 in row 2 don't collide with the conveyor at column 17. If SetMapChips takes a start plus a width, the block ends at 17, so it probably touches the conveyor's column. That needs a look before I settle on width 5.

Two smaller fixes go in the same pass. The note about empty gimmicks up to the highest named number (Stage07-2: 20) has drifted onto the STG_PIT_HEIGHT line, so I'm moving it back beside STG_GIMMICK_NO. For Stage07-2, I'm noting that FAR_POS_NO is 16, the name SetForceAddAreaNo gives it. A test should load Stage08-3 and confirm that the tile a lift reader computes from z / 40 at the start's depth carries gimmick 3. It should also confirm that gimmicks 1, 2 and 4 keep their footprints.